A group bet, such as Red on the roulette board, can be pushed past the 5000 table limit by clicking a chip repeatedly: ten 500 chips on top of an existing 10 leave 5010 on Red. Group stakes should stop at the limit and show the max-limit message, as single seats already do.

The bet validation already treats the limit as cumulative, but it only adds the existing stake from seatBetDict. A group placement like "Red" lives in groupBetDict, so each new chip is checked as if nothing were on the group yet. A 500 chip never exceeds the limit on its own, and Red keeps growing. The fix belongs in the same place: when the bet is a group bet (groupB) and the key is in groupBetDict, add that stake to curBet before the per-game limit switch. I keep seatBetDict first, so a plain seat's behaviour does not change. I prefer this to a separate group check because it reuses the existing limit and error path.

The test should click Chip500 ten times on Red after the earlier 10. It should then see Red stop at 4510, since one more chip would make 5010. It should also see Constants.MAX_LIMIT_REACHED shown in Canvas/GameR/Texts/MsgTxt. Other group types, such as card tables, probably need a look too.